Two report tests each insert their own pretence type named "Bevétel" into istPretenceType before adding pretences that point at pretence type 1. The test database now comes with seeded pretence types, so this extra insert no longer produces type 1. It either creates a duplicate or leaves the tests unsure which type row the pretences belong to. The tests should rely on the seeded type 1 and check the type name the seed actually gives it. That keeps them matching the real starting data instead of a made-up row.

Right now TheChosenReportOpensInThePrintViewWithItsData and ALikeConditionWithAnotherFindsItsRowsAndTheReportRunsAgain each start by inserting a pretype row with pretype_Name "Bevétel". They then insert istPretence rows with pretence_pretencetype_UniId set to 1. The first test also asserts that the second row of isvPretence has a Tipus of "Bevétel". That only holds if the test's own insert is the row that gets id 1. Once the database ships with seeded pretence types, id 1 already exists, and the inserted "Bevétel" row gets some later id that no pretence points to.

The simplest fix is to delete the extra inserts and let the pretences point at the seeded type 1. I could have the test insert its own type, read back the new id and use that id in the pretence inserts. But that keeps test setup the seed already covers, and the reports have to work against seeded data anyway. I also considered clearing istPretenceType before each test. That would disturb whatever else relies on the seed, so I'm not doing it.

As I understand the seed, type 1 is named "Számlaelemek". The Tipus assertion should expect that name, and a short comment should say it comes from the seed so the literal isn't a mystery later. I still need to check the seed script, or whatever fixture loads it, to confirm that name and that it is active. If type 1 weren't active, the view behind isvPretence might filter it out and change the row counts. The second test doesn't assert on the type name, so all it needs is the insert removed.

What the tests should pin down stays mostly the same. Only active pretences appear, so the count stays 2. The rows are ordered with "Repülőjegy" first. The type name is joined in through Tipus. Now they check that against the seeded data rather than a row the fixture invents.